The ADRS1345 application class gives C# callers no ScrollToPosition, ScrollToExtents or OnDataChanged events, so they cannot subscribe with += and react when the view scrolls or data changes. These events should appear as ordinary .NET events on the class, matching the companion Lights and TotalTide wrappers.

Right now the class only forwards IAppBase members such as OperatingSystem and Copyright as extern, runtime-backed members. The _IApplicationEvents source interface is reachable only through the event provider's add_ and remove_ methods, which C# code cannot use as events. I plan to add a ComEventInterface-tagged _IApplicationEvents_Event interface and declare the three events on the class as public extern virtual. The runtime then routes each add and remove to _IApplicationEvents_EventProvider. This matches the extern style the class already uses. Hand-written accessors would not fit a type whose members are all InternalCall.

The provider also has to implement the interface explicitly, with each event forwarding to its add_ or remove_ method. The class declaration probably also has to list the interface, which still needs a look. In the provider, Dispose calls Finalize directly, which C# rejects, so I will call it through reflection instead. Lights gets the same treatment with its two extra view events, and TotalTide gets it for _IApplication2Events. A test should check that += and -= on the class reach the provider's add_ and remove_ methods and attach or detach the handler.